Building an approval request overwrites the selected title's list of approvers with only the staff member who was picked. The title object is modified as a side effect, so every other approver for it is lost. That list should stay complete while the request still records the chosen approver.

When `appTitleModel.currentStaff` is set, the code filters `currentApprovalTitle.approversDTO` down to entries equal to the chosen staff, matched with `==`. It then assigns that filtered list back onto the title and reads `approversDTO[0].staffCode` as the approver code. So the lookup works, but the title loses all its other approvers. If that title object is reused, for example when the user goes back and picks someone else, the list will probably be wrong or empty. I still need to check where `currentApprovalTitle` is shared.

The fix is to keep the filtered result in a local `chosenApprovers` and take `chosenApprovers[0].staffCode` from it, leaving `approversDTO` alone. I'm not switching to a FirstOrDefault lookup because that would change how a missing match behaves, and I'm only removing the mutation here. If `==` finds nothing, indexing `[0]` still throws, as it does today. A test should check that after the request is built, the title's `approversDTO` still holds every original approver and `approverCode` equals the chosen staff's `staffCode`.